Co-op quests are missing most of what solo quests show. The co-op start call ignores the drops the server returns and records an empty drop list. The co-op result call goes to an endpoint name the server does not expect, probably "CoopQuestRegister" where it should be "CoopQuestResult". Its result keeps only rank, player experience and party growth. As a result, the co-op battle result screen shows less than the solo one. Co-op start and result should be read the same way as their solo counterparts, so players see the same drops and results either way.

Right now `CoopQuestStart` reads `coop_quest_no` from the response. It then builds `SVO.m_QuestStartResponseVO` with a fresh empty `List<DropVO>`, so whatever drops the server lists are thrown away. `CoopQuestRegister` builds its own parameter dictionary with only `coop_quest_no`, `result` and `mission_clear`. It calls the server under the name "CoopQuestRegister". It then walks the `party` list into `CharaGrowthPatternResponseVO` objects, calls `ItemBoxProxy.SyncUserdataFromReward`, and builds a `QuestRegisterResponseVO` from rank_before, rank_after, exp and the party. Any other field the solo result carries is left at its default, so the result screen has less to show for co-op.

The cause is that the co-op proxy keeps its own cut-down copy of the solo logic instead of sharing it. The solo path already has the pieces I need. It has `RegisterParams()` for building the register request, and it probably has full deserializers for drops and for the register response. So the fix is to reuse them. `CoopQuestStart` will fill drops through `QuestProxy.DeserializeDrops(response)`. `CoopQuestRegister` will take its parameters from `QuestProxy.RegisterParams` and its result from `QuestProxy.DeserializeQuestRegister(response)`. The endpoint name becomes "CoopQuestResult". Patching more fields into the local copy would keep the two paths drifting apart, so I am not doing that.

The register parameters need care. The solo request identifies the quest by a different key than co-op does. So `RegisterParams` has to accept an id key and value; I will pass "coop_quest_no" and the stored number. This means adding a parameterised form alongside the solo one, or changing the existing one, and the solo call site must keep sending what it sends today. The number still falls back to 0L when `SVO.m_QuestStartResponseVO` is null, as it does now. The co-op request will now carry whatever else the solo request sends. I still need to confirm the co-op server action accepts those fields.

There are a few things to check on the response side. The current co-op code calls `ItemBoxProxy.SyncUserdataFromReward` itself. I need to look at whether `DeserializeQuestRegister` does that sync, or whether the solo caller does it outside; otherwise co-op rewards might stop reaching the item box. Both helpers probably live privately in `QuestProxy` today, so they must be made visible to this class. A response without a `party` list used to give an empty list. The shared deserializer should handle a missing list the same way rather than failing.

Tests should pin down a few things. A co-op start response carrying drops should end up with those drops in `m_QuestStartResponseVO`. The register call should go out as "CoopQuestResult" with `coop_quest_no` set, and should send 0 when no start response exists. The same register response fed through the co-op and solo paths should give an equal `QuestRegisterResponseVO`, including party growth and rank. Rewards should still sync into the item box. The solo register request should be unchanged.